When the CW interference result view is rebuilt from a file, text from an earlier load can stay in the temporary buffer. That stale text then shows up in the testing log ahead of the new summary and data. Each rebuild should show only the current file's results.

The method clears RTB_GW_TESTING_LOG at the start, but it never clears RTB_TMP. The condition summary goes into RTB_TMP, and read_gw_cw_inf_data_only appends the per-step data after it. Then RTB_TMP is copied into the log. Since nothing empties RTB_TMP first, whatever an earlier rebuild left there probably carries into the next copy, so old results appear in front of the new ones. Clearing RTB_TMP at the top of the method, next to the existing log clear, fixes this at the source. Trying to trim the stale text at copy time would be harder to get right, because the buffer is built up by appending.

One edge case is when INIFile throws. The method returns early, and it will now leave both RTB_TMP and the log cleared, with no flag changed. I'll update the doc comment to say so. The copy still has to stay after the data read.

A test should run two rebuilds in a row, each from a different file, and check that the log holds only the second file's content. It should also check that an INIFile failure leaves both boxes empty.